When the local reader.zip is missing, the reader component assumes version "1.0" and downloads straight away, with no check for what the latest version really is. If that download fails, or no data arrives to unzip, the update flow never signals completion and the caller hangs. A missing package should trigger a proper update check, and every failure path should still report that the update is finished.

Right now, when reader.zip is absent, the code sets Version to "1.0" and calls Download() directly. That hard-codes a guess about the version and skips the normal update logic. If I set Version to "0" and route through CheckForUpdate() instead, any published version will probably compare as newer, so the usual check-then-download path fetches the right package. I keep this inside the existing update flow rather than adding a separate path that only handles the missing-file case.

The other problem is completion signalling. When StartDownload throws, the catch block only logs. It leaves the DownloadProgressChanged and DownloadCompleted handlers attached and never calls OnUpdateComplete, so listeners wait forever. The catch should unhook both handlers and then call OnUpdateComplete. That way a retry will not attach the handlers twice. In the completion handler, the branch where the condition for StartUnzipping fails currently does nothing, so it also needs to call OnUpdateComplete. Tests should pin down three things: a missing zip leads to an update check rather than a direct download, a download exception still raises completion exactly once, and the no-unzip path also raises completion.